The equipment view of the Features index no longer builds against the shared web-server content code. The HtmlV2 helpers it relies on (the dashboard, data records, equipment summary and the grouped element tables) now live under the ZalmeMex.WebSrv namespaces. They expect their own description of the request rather than our RequestInfo. Display-name translation and the read-permission check have also changed their calling form. The page should compile again and keep rendering every view as before: the same buttons, panels, links and access-denied message, with names translated into the request's language.

Today this page takes a RequestInfo and passes it straight into HtmlV2Site for several views: AppendHtmlMyDashboard, AppendHtmlMyDataRecords, AppendDashboardSummaryForEqu, and GetGenericElementTable for both the grouped outer panels and the events panel. It also translates the equipment name by calling Translate on equ.StdInfo.DisplayName, checks access with equ.IsReadAllowed(requestInfo.User), and builds the path button text from DisplayName.Str. Those calls match an older shape of the shared code. The helpers now come from ZalmeMex.WebSrv, ZalmeMex.WebSrv.Content and ZalmeMex.WebSrv.Content.HtmlV2, and they take an InfoForResponseGeneration. So the first step is importing those namespaces and giving each helper the request object it asks for.

What the helpers appear to need from the request is the hash and the asked file. So I build an InfoForResponseGeneration from requestInfo.Hash and requestInfo.AskedFile at each call site. The obvious alternative is a single conversion, for example a method on RequestInfo or a private helper here, rather than five identical object initialisers. That would be tidier. However, RequestInfo belongs to the Features web-server side, and the new IndexPage base class still hands pages a RequestInfo. I keep the conversion local for now so that this page stays self-contained, and I may fold it into one helper once other pages need the same thing. The part I have to check is whether any of those HtmlV2Site methods read other request data, such as language, user or view. If they do, they would now see empty values, and the output could differ silently instead of failing to compile.

For the name, the translation becomes the static StrPtr.Translate(equ.StdInfo.DisplayName, lang). In the button markup I append DisplayName directly where .Str used to be. That only gives the same text if DisplayName converts to its raw string when concatenated. If it does not, the button would show a type name instead of the equipment name, so I need to confirm how it turns into text. The two spots also stay inconsistent, as before: the panel header is translated, but the path button is not.

The permission check now passes requestInfo.User.Id instead of the user object. The page behaves the same for a logged-in user. The difference is that the Id is now read from requestInfo.User here, in this page, before IsReadAllowed is called. I need to look at whether requestInfo.User can ever be null on this path, for example for an anonymous request. The access-denied branch should keep producing the translated CStrGeneric.AccessDenied message and return early.

Nothing else about the views changes. The severity-based button style stays the same. So does firstOuterPanelToBeDisplayed being true only when the view is not AllTable. The events panel stays first and untitled, with CStrApi.Empty as its group and a plain block without mode or help buttons. The new IndexPage abstraction, with Process(ref StringBuilder, RequestInfo) and a CompasGlobals field, is what pages of the index are meant to follow. This page should fit that signature, but the upheaval here is mostly about the content helpers.

A test should render the page for a known equipment in the Dashboard, DescriptionTable, event, DataRecordTable, ConfigTable and EquSummary views, and compare the output with the current output. It should confirm that the header carries the translated name plus the id in parentheses, and that the path button shows the plain display name rather than an object description. It should also cover a user without read rights getting the access-denied text, and check that links generated inside the helper output still carry the hash and asked file.